The calculation page under temp_dev/calculation.aspx reads and writes IsCancellation and UpdateQuantity on a table that the schema check does not define. On databases built or checked by the schema code, those columns are missing and the page fails. The table definition should include them.

This block builds a column list for a table with Quantity, CalculationDays, CalculationMonth and a RoboTimeStamp TimeStamp column. The list probably feeds a schema check that creates or extends the table. temp_dev/calculation.aspx reads and writes IsCancellation and UpdateQuantity, but neither appears in the list, so any database whose schema comes from this code lacks them. I will add both as FieldTypes.Number, not nullable, no default, in the same form as Quantity and CalculationDays. I put them before RoboTimeStamp so the timestamp stays last. A comment will tie them to the page so nobody removes them as unused.

The same page also filters ninja_keys_request_license_history on ShowIt=1, so that table needs a boolean ShowIt column in its own definition. I still need to check whether this table has a parallel OleDB definition, as the RoboTimeStamp comment suggests. If so, it needs the same two columns. A test should run the schema check against an existing table and confirm both columns get added without disturbing existing rows.